In the ACC1700 configuration tree, the Module Calibrate branch only offers the accumulation/date-time page, so users can't reach sensor calibration from the tree in any of the three languages. Separately, under Mono the maximized page window opened for a tree node keeps resizing itself against the MDI parent without end. Both need fixing so calibration is reachable and pages display stably.

Today the tree builder in ACC1700 adds only "TimeAdjust" under "Adjust" for Simplified Chinese, Traditional Chinese and English. I'll add a "DataAdjust" child in each branch, with localized captions 传感器校准, 傳感器校準 and "Sensor Calibrate", placed right after TimeAdjust. In the English branch, the later check on Nodes.Item(0).Name still looks at the first child, which stays TimeAdjust, so that check is unaffected. The node-click routing has to send the "DataAdjust" key to a calibration page; whether that case already exists still needs a look, since a tree node that opens nothing would be worse than none. The sibling controllers get the same key, so I keep the name identical.

For the page window, the handler sets AutoScroll, AutoSize and AutoSizeMode.GrowAndShrink and then makes the form a maximized MDI child of Frm_MDI. A maximized child fills the client area anyway, so AutoSize adds nothing useful, and under Mono it fights the MDI layout and resizes without stopping. I'll drop both AutoSize lines rather than special-case Mono, keep AutoScroll so oversized content still scrolls, and leave a comment explaining why. A test should check that the Adjust node has the DataAdjust child in each language and that opening any page under Mono produces a stable, non-resizing window.